The touch flow test leaves two things unchecked. Lifting the steering finger off the circle should hide the circle about half a second later. A tap on the fire half of the screen should fire even when a meteor sits under the finger. Both are wanted.

Right now the flow test steers by moving a touch to 150,250 and checks that the ship's heading changed. It then ends that touch in the same spot and goes straight to counting inactive shots before a fire tap at 1000,200. Nothing checks what happens to Ship.BtnCircle after release. Nothing checks a fire tap that lands on something else in the scene. I want the test to drag the finger away to 20,250, lift it there, and then assert that the circle is no longer Shown.

The hide delay is half a second, and it is probably measured in real time rather than frames. So I wait past it with a real sleep of 600 ms and then step one frame, instead of counting frames. For the fire case I reuse a meteor and let it settle for two frames. Then I place Meteor.Meteors[0] at the world point under screen 1000,200 using Camera.main. The existing shot count can then show that the tap still fires rather than being taken by the meteor.